The cloud sync tests repeat themselves. Google Drive and OneDrive each have their own test proving that an access token the service refuses gets renewed quietly. Those two tests are the same apart from the cloud number, the service name and the credentials key. The OneDrive and iCloud "login expired" tests also each spell out the same checks: the expiry message, the removed login, answering the dialog, and the sign-in page on the next sync. I want each of these behaviours written once, so that adding a provider or changing the expected flow happens in one place.

Right now GoogleDriveRenewsAnAccessTokenTheServiceRefuses and OneDriveRenewsAnAccessTokenTheServiceRefuses do the same steps. Each does a FirstSync, reads the stored access token with Token, and adds a "revoked" entry under the service name in the fake store. Then it syncs again, asserts NoDialog, and checks that the stored token has changed. The only differences are the literals: cloud 2, "googledrive" and "GoogleDrive" in one, and cloud 1, "onedrive" and "OneDrive" in the other. The refresh-failure tests for OneDrive and iCloud share a seven-line tail. It asserts the message equals "message: " plus Localized.L("SyncLoginExpired") and that SecureStorage.Get returns null for the credentials. It then answers "positive", notes DeviceHost.Log.Count, syncs again, and expects a SignInPage from that point plus no dialog.

For the renewal case the natural form is a Theory with InlineData rows. Each row carries the cloud index, the service name used by the store and the credentials key used by SecureStorage. The two names stay separate parameters because their casing differs and they feed different APIs. I keep the test name explicit about both providers rather than making it generic. That way a failure report still says what it covers.

The expired-login tail can't become a theory the same way. The setups differ: OneDrive revokes both the access and refresh tokens, while iCloud revokes the whole stored value, and the iCloud test may do more before that point. So I pull the shared tail into a static helper, AsksToSignInAgain(cloud, credentials), placed next to the other helpers such as Token. It needs the cloud number to run the second sync and the credentials key to check the login was removed.

One detail: the iCloud test currently assigns to an existing `said` variable instead of declaring one. That suggests `said` was declared earlier in that test. If it is, I keep that declaration. The helper now declares its own local and so no longer touches the test's variable. I need to check that nothing after the call in the iCloud test reads `said`. Scoping is otherwise fine.

What the tests pin down doesn't change. A refused access token is renewed without any dialog and the stored token differs. An expired refresh shows the SyncLoginExpired message, drops the stored login, and after a positive answer the next sync opens the sign-in page with no further dialog. Both theory rows should pass as the two old facts did. Nothing outside this test class changes.